The flash popup does not show the title that callers store in shared game data. Callers store the same popup data type that the regular PopUP dialog uses, but FlashPopUp reads that slot as a different type and apparently gets nothing back. It should show the stored title and handle its OK button from that shared data.

FlashPopUp has its own nested PopUPData class. Inside FlashPopUp, both Start and OnButton call GetData<PopUPData> on GAME_DATA_TAG.POPUPDATA, so the name resolves to that nested class. Whoever opens a popup stores a PopUP.PopUPData under that tag. The typed lookup probably returns null when the types differ. When that happens, the popup != null guard in Start skips setting the title, and OnButton re-reads the same null value after playing the "OK" sound. I could make callers store FlashPopUp's own type, but one tag serves both dialogs. Copying fields between the two classes would only repeat the same shape. So I'll type the field and both reads as PopUP.PopUPData.

The nested class stays in the file for now. It still needs a check that nothing else refers to it. A test should store PopUP.PopUPData with a title, open FlashPopUp, and assert that i_label[0] shows that title. It should then click the OK button and check that no errors are logged.